The main window has grown into one huge form. The phone book, adding numbers with their profile and groups, and radio probe setup with its alarm settings are all crammed into it. The code file also carries a long list of hand-declared control fields and shared state, mixed in with the logic. This makes the form hard to maintain and easy to break in the designer. Each of these features should have its own focused dialog. The main form's code file should hold only its own logic, and everything the user can do today must keep working.

Right now the top of MainForm's code file declares a lot of state by hand. It holds the public configuration object `conf` and the serial wrapper `mCom`, an `isloading` flag, and two dictionaries for international dialling codes and country names. It also holds dozens of control fields that belong with designer output. Among them are `pBar1`, `Btn_InviaCfg`, `btnSendStrum`, the sixteen `ComboBoxFast0`…`ComboBoxFast15`, and the phone-book inputs `txtCodiceInternazionaleRubrica`, `txtNumeroAggiungereRubrica` and `ComboBoxPaeseRubrica`. The rest are `pBar3`, `btnChangeCfg`, the correlated-instrument action combos and up-downs, the boiler on/off and Tmin/Tmax command pickers, `ComboBoxTipoTimer`, the logger acquisition time and `btnNavSalvaM`. The file also imports `boilerCtrl`.

The phone book, the add-number flow and the radio probe configuration are moving into separate dialogs, each with its own designer-declared controls. Once they move, the main form should stop carrying these declarations in its logic file. Keeping them here splits one form's control set across two places. It also invites duplicate-member errors or stale fields when the designer regenerates. I prefer to clear this block rather than keep the fields and just hide the old controls. Hidden controls would still cost load time, and they would keep a second path to the same data alive.

The risky part is `conf` and `mCom`. They are public, so other forms and helpers probably reach them through a MainForm reference. Before I take them out of this file I need to check every use. Either they are declared once elsewhere in the partial class, or the new dialogs receive the configuration and serial link some other way. The same goes for `isloading`, which probably guards change handlers during config load. It also applies to the two dictionaries, which the country combo and the international-prefix text box likely fill. Any leftover reference will fail at compile time, which is good, but a field that ends up declared in two partials also fails. I also need to confirm that nothing left in this file uses a `boilerCtrl` type before dropping that import.

Other files need changes too. The designer file and resources for MainForm must match the new control set. The regions that remain, starting with the correlated instrument / T5 handling, need a look for references to the combos and up-downs that leave here. The three new dialogs need launch points from the main form. Their OK/Cancel results have to flow back into the configuration before it is sent to the device.

For verification, the build is the first check, since it should catch every dangling reference. After that, the main form has to open in both the designer and at runtime without missing-member errors. Adding a number with its profile and groups must still end up in the configuration. Reading and deleting phone-book entries must round-trip over the serial link. Probe channels and their alarm options must survive a save and reload. Sending the configuration must produce the same data as before the split.